Our string helpers can check whether text is a valid email address, but nothing checks whether text is a usable web address. Fields like a website or profile link accept anything. We want a simple check that accepts only absolute http or https addresses, tolerating surrounding whitespace and null input.

The extensions class already has an email validator. It trims the input and relies on a framework parser, System.Net.Mail.MailAddress.TryCreate, rather than a hand-written pattern. I want the same style for web addresses: a nullable-receiver extension on string that trims, calls Uri.TryCreate with UriKind.Absolute, and then requires the scheme to be Uri.UriSchemeHttp or Uri.UriSchemeHttps. Parsing alone isn't enough, because an absolute URI also covers things like file, mailto or ftp, and relative paths have to be rejected, so the scheme comparison does the real filtering. Null flows through text?.Trim() into TryCreate, which simply returns false.

Tests should cover null, empty and whitespace-only input returning false. They should show that leading or trailing spaces around a valid https address still pass, and that relative paths and non-web schemes such as ftp or mailto fail. Since Uri normalises the scheme to lower case, I'd also check an upper-case "HTTPS://" prefix to confirm it passes. Callers that validate link fields probably need updating to use this check, and they still need a look.